The world-boss test in the level-mode tests skips the player's actual path. It calls the manager's enter method directly instead of tapping the panel's challenge button and then the line-up's start button. So a broken challenge button or line-up would go unnoticed. The test should walk through the real taps, and the tap helper should wait until a button can actually take a tap.

Right now the world boss test waits for the panel's Challenge label to read "0/1". Then it calls Singleton<WorldBossMG>.Ins.QueryEnterWorldBoss() itself and waits for LEVEL_STATE. That means nothing checks that WorldBossPanel's ChallengeBtn opens EditRoleQueue, or that its StartBtn leads into the level. I want the test to tap ChallengeBtn and then tap the line-up's StartBtn through TapLive, so the flow is covered end to end. The damage report and gold payout checks that follow stay the same. Making that real path work may need changes in other files, such as the panel's or line-up's wiring. Those still need a look.

TapLive currently waits only until the object exists and its UIEventListener has an onClick. A freshly opened EditRoleQueue may have its listener set while its collider is still disabled, for example during an open tween or while it waits for data. A tap at that moment would probably be dropped and the test would flake. So I'll also wait until the collider is absent or enabled. I allow a missing collider so buttons without one still pass as before. The Frames assertion keeps reporting the path on timeout, which makes a stuck button easy to identify.